The table list that drives database setup and the table viewer has drifted from the rest of the client. Several entries name a creation routine that no longer exists under that name, so creating those tables on a fresh data file fails or silently skips them. Others list a table under a name that differs from what the data file and reference data use, so the table cannot be found or shown. Every entry should name the table exactly as the database knows it and a creation routine that actually exists, so a new data file comes up complete.

GetTableList is a static list of TableView entries. Each entry carries a TableName, whether it needs reference data, a CreateMethod given as a string, and sometimes a SortUnit. Because CreateMethod is a string, probably resolved by name against the model at run time, nothing at compile time tells me when it goes stale. Renaming a model method breaks its entry without any build error, and it shows up only when someone opens or creates that table.

Four entries still use old, mixed Danish-English method names: CreateMineArtTable, CreateLandingModeTable, CreateMyLandingModeTable and CreateMineOpkoeberTable. The names the model most likely uses now follow the English "My…" pattern that nearby entries already use, such as CreateMyEEZTable and CreateMyHabourTable. So these become CreateMySpeciesTable, CreatePresentationTable, CreateMyPresentationTable and CreateMyBuyerTable. Before I change the strings I still need to confirm that each of these exists on the model with the same signature and visibility as the ones that work. If the lookup wants a public, parameterless instance method, a private or overloaded one would still fail.

The table names change too. Ref_NEAFCFarvandICES becomes Ref_NEAFCFVDICES and Ref_NAFOFarvand becomes Ref_NAFOFVD. These now match their creation routines, CreateNEAFCFVDICES and CreateNAFOFVD, which stay as they are. Position becomes Vms, while its creation routine stays CreatePositionTable. The names have to be what the CREATE statements produce and what the viewer queries. Otherwise a table can be created under one name and then looked up under another. I still need to check which name each create routine really uses, and whether anything else reads these tables by the old names. Likely places are the reference-data sync, which maps incoming table IDs to tables, and any screen that reads positions directly.

I could drop the strings and use delegates or nameof against the model, which would catch this kind of drift at compile time. That is a bigger change, though. It would alter the shape of TableView and of whatever consumes CreateMethod. For now I keep the string form and only make the values correct. RequireReferenceData and SortUnit stay the same on every entry I touch, so the order and sorting in the viewer do not change.

Some edge cases need care. An existing data file may already hold a table under an old name, for example Position or Ref_NAFOFarvand. After the rename, the list no longer points at it, so a check for whether the table exists would report it missing and create an empty Vms table next to the old one. That needs a look to decide whether old data files need migrating or can simply be recreated. Ref_LandingsTilstand and Ref_MineLandingsTilstand keep their table names and only get new creation routines. Those routines need to create tables with those same names, or the entries will mismatch again.

A test should walk GetTableList and check that every CreateMethod resolves to a method on the model. It should also call each one against a fresh data file and confirm that a table named TableName exists afterwards. This covers both kinds of drift together and would have caught all the entries fixed here. A narrower test could open Vms, Ref_NEAFCFVDICES and Ref_NAFOFVD through the viewer path and check that the sort columns exist.